Pictures on screen are not kept when the game is saved and loaded. After a load, every picture is gone, and so is any move, zoom, fade, tone change or rotation that was still running when the save was made. The screen's own state is being saved, and it includes its pictures, but each picture writes and reads nothing. A loaded game should show the same pictures as when it was saved: same image, position, zoom, opacity, blend, tone and angle. Any effect in progress should carry on from where it stopped.

Today Game_Picture has binary_write and binary_read methods, but both are empty. Game_Screen's binary_read is about to walk its pictures array and call binary_read on each one, after brightness, shake, tone, flash, weather and the pending durations. With the empty methods that loop stays aligned only because nothing is read. It also restores nothing, so pictures come back in their constructor state. I want each picture to write its full state and read it back in the same order.

I am saving every field, not just what is visible. That means the current values and the targets: target_x, target_y, target_zoom_x, target_zoom_y, target_opacity and tone_target. It also means duration, tone_duration, rotate_speed, fading_in and fading_out. Without those, a picture caught mid-move would snap or freeze after a load. The read and write sides must match on order and on type. Position, opacity and angle are doubles, zoom values are singles, and the rest are Int32 and booleans. tone and tone_target are Colors, and the simplest fixed-size form for them is the packed uint, rebuilt with new Color(uint). The string goes through the length-prefixed Write and ReadString. The constructor sets name to "", but any path that sets it to null needs a look, because Write(string) does not accept null.

This changes the save layout, since each picture now takes space in the stream. Older saves would probably be misread, so the save-version handling still needs a check. A test should round-trip a picture that is mid-move, mid-tone-change and rotating, using a MemoryStream. It should check every field comes back equal and that the reader ends exactly at the stream's end. It should also round-trip a whole Game_Screen, so that the loop over its pictures stays aligned.